In the WBS loading code, unassignedWBSItemsTable is declared near the top of the method and set to WBSItemsTable, but that value is never read. The real table is loaded only inside the full-tree branch. The declaration should sit where the variable is actually used, so readers don't assume the two tables are linked. Behaviour must not change.

At present the method declares unassignedWBSItemsTable at method level and sets it to WBSItemsTable right after stamping each row with a fresh WPGID. The only later use is inside the prms == null branch. That branch first overwrites the variable with a new table from Datastore.CreateAndLoadDatatable and then passes it to UpdateWBSMeasurementQnts keyed by "WPGID". The first assignment is dead, and it wrongly hints that the unassigned table aliases WBSItemsTable.

The fix moves the declaration into the branch, as a var at the point where the table is loaded. I choose this over keeping the outer variable and only dropping its initializer because nothing outside the branch reads it. The single-measurement path still returns only the measurement rows. Before finishing, I still need to check that nothing further down the method, beyond the lines I'm touching, reads the variable outside the branch; if something does, the move would not compile. This is a cleanup with no change in behaviour, so existing tests of both load paths should be enough. Related cleanups elsewhere, such as pattern-matched transaction casts, go with it.